The Bluetooth discovery class has a delegate for passing a user ID to the form's delete handler. Its name says it takes a string, but it takes an ID, which misleads readers. A comment near thread exit also points to the WiFi code and does not explain itself. Both should read correctly without needing the other class.

In the Bluetooth discovery class, StringParameterDelegate is declared with an ID parameter. DeleteStaleUsers uses it to BeginInvoke app_form.HandleDeleteUser for each ID that the user list marks stale. The name is a leftover that no longer matches the signature. The WiFi class declares the same delegate and uses it the same way, so I am renaming it in both places to IDParameterDelegate. That name says what it carries, and the two classes stay consistent. The delegates are private, so the rename touches only the declaration and the one construction site in each class. I could have switched to a generic or shared delegate type, but a local rename is the smallest change and keeps the existing pattern.

The comment above the locked Invoke of BtExited says "As in WiFi". That only makes sense if you already know the WiFi class. I am rewording it so it stands alone: Invoke blocks until BtExited has run on the UI thread, under the same stopLock that StopDiscover takes. Behaviour does not change, so a build that passes is the main check. An existing run that deletes stale users would confirm the handler still fires.